Removing any Profinet device currently closes the IP settings dialog and sends the navigator back to connection management on every open Profinet panel, even panels showing a different device. Only panels whose own device was removed should react. Other panels should stay where they are.

DeviceManager_DeviceRemoved on this Profinet panel checks only whether the removed device is an IDcpProfinetDevice. If it is, the panel closes _ipSettingDialog when one is open and then navigates back. Every panel subscribes to the same device manager, so removing one device resets all Profinet panels. The same over-broad reaction exists in MasterInfoViewModel, which checks only for null, and in ConnectionManagerViewModelBase, whose comment says any removed device sends the selector back.

The fix is to add an identity check against the panel's own Device, e.g. e.Device == Device, next to the type check. I keep the type check so the intent stays clear, and I update the summary comment to match. The two sibling handlers get the matching condition, e.Device != Device, in their early return. One edge case: a panel whose Device is null should now ignore removals, which seems right. A test should remove device A while panels for A and B are open, with an IP dialog open on B. Only A's panel should close its dialog and navigate; B's panel should keep its dialog open and stay put.